Restoring a library backup brings the tracks back, but the playlists editor keeps showing the tree from before the restore, so playlists that were deleted do not come back. After a restore the playlists should show what the restored database holds, and undo/redo should not act on the old state. Separately, adding tracks to a playlist does not refresh a playlist page that is open, so the page stays stale.

The editor keeps its tree in m_store.Target, built by load from m_db with a root sourceGroup node, and it keeps undo and redo stacks over that tree. A restore replaces the database underneath, and nothing rereads it, so the tree, the undo history and the panel all stay stale. I add a public reload method that rebuilds the tree through load, keeps the current root's name, clears both stacks because their entries refer to the old tree, and calls refreshView. Rebuilding the whole tree is simpler than trying to diff it against the restored database.

Whatever performs the restore still needs to call reload; I have to check where that happens. In the track-insert method, after save, I call m_owner->playlistsChanged() so that an open playlist page reloads. That method has to become internal for the call to compile. m_owner can be null, as in tests that pass null to Create, so the call is guarded. The test creates a playlist and backs up, deletes the playlist and restores, then calls reload and expects the playlist's name to be back.